When the level timer runs out, the level fails with "Time's up" and the HUD hides, but the failure seems to fire more than once. Players can get the interstitial ad repeatedly and analytics records extra failures. Running out of time should fail the level exactly once.

In the Timer coroutine, reaching zero hides `GameManager.UC.InGame`, sets `LevelFailed_Cause` to "Time's up" and sets `Level_Failed`. Execution then falls through to the check at the bottom, which calls `StartCoroutine("Timer_")` again whenever `GameManager.GameOver` is false. Nothing in the zero branch sets `GameOver`, and probably the game manager reacts to `Level_Failed` a bit later. Until then, the timer keeps re-entering with zero time and raises the failure again. That likely explains the duplicate interstitial and the duplicate failed-progression events. The simplest fix is to end the coroutine right after failing the level. I would rather not set `GameOver` from Timer, because that probably belongs to the game manager's own end-of-level flow. I will also rewrite the comment so it says the failure branch stops the timer.

The existing test already checks the "Time's up" text and the hidden HUD after 3.1 seconds. I will capture the console output first, wait about four more seconds, and then assert that "ConsoliAds ShowInterstitial 5" appears exactly once. I will also assert that exactly one line starts with "FirebaseAnalytics LevelProgression Failed". The test gets a new name to match.